The store and purchase code has confusing or misspelled local names, such as `allItemBundleLocal` for the full-version bundle identifier, `docter`, and `_IsNOAds`. Rename them so the names say what they hold and follow normal casing and spelling. Purchase behaviour must not change.

The individual-purchase branch runs when `targetProductId` is not `GameProductId.FullVersion`. It fetches the bundle identifier for the full version into `allItemBundleLocal`. It then walks every bundle ID in `gameData.GetGameProductIdsDic.Values`, skips the one equal to that local, and checks whether the rest are held in `inventoryStateModel`. If all of them are, it sets the full-version bundle's quantity to 1. The name `allItemBundleLocal` reads like a collection of every item's bundle, when it is really the single full-version bundle ID, so the code is easy to misread. I'm renaming it to `fullBundleLocal` and making the same kind of cleanup in the store config (`docter`, `_IsNOAds`).

This is a pure rename. The comparison, the `continue`, the `allSetUnlock` logic and the `SetQuantity` call all stay the same, so nothing else needs to change apart from each use of the local. `_isNoAds` is a constructor parameter, so any callers that pass it by name would need updating too. That still needs a look. A test should check that buying every individual set still marks the full-version bundle as owned, and that a missing set leaves it unset.